On the rack window's response graph there is no way to tell which of the 31 band dots a mouse point is aiming at. A click or drag on the graph should pick the band whose dot is nearest, and points outside the graph should pick nothing, so bands can be grabbed directly on the curve.

BandPoint(i) already places each band's dot: an x for the band and a y of 211 minus the response, clamped to ±1.5×BandGainRange and scaled by 94/BandGainRange. Hit exists for rectangle tests, and selected records the current band. Nothing maps a point back to a band, so graph interaction cannot find its target. I'll add a small helper that returns -1 when Hit(p,112,117,1305,205) fails and otherwise scans all 31 bands, comparing squared distances to each BandPoint. Squared distance avoids a square root and gives the same ordering.

I pick the nearest dot rather than binning by x-column because dots can sit at very different heights and can crowd together. On an exact tie the lower index would win under a strict less-than, but the selected dot is drawn on top, so I let selected win ties too. That keeps the pick matching what the user sees. Mouse handlers still need to call this. A test should cover the -1 result outside the rectangle, the nearest-dot choice, and the selected band winning a tie.